When the app starts, the dashboard reads the selected assets before the start-up vehicle downloads are stored. Because those downloads are not awaited, the dashboard keeps showing a stale or empty selection until something else triggers a reload. The dashboard should show the current selection once the downloaded data is saved.

On initialization, DashboardViewModel registers handlers for RefreshSelectedAssetsMessage, ResetCurrentInspectionMessage and ClearCurrentOrgDataSelectedMessage, each of which calls LoadSelectedAssets. It then awaits one initial load. The start-up downloads are fired without being awaited, so that first load probably runs before the vehicles are in the database, and no message arrives afterwards to make it read again. I could await the downloads before the first load, but that would hold up the dashboard on the network. The cleaner fix is to also listen for VehicleRefreshCompleteMessage and reload the selection when it arrives, the same way the other messages do.

Elsewhere, trailer sync gains a RefreshData hook that sends RefreshSelectedAssetsMessage, so trailers reach the dashboard through the existing handler. The test harness resets the messenger on dispose and resets IsHistoryPageVisible on start, so that phones in a run do not leak state into each other. A test should pin down that a fresh phone's dashboard shows the downloaded selection once sync completes.